The first-run test only covers a fresh install. Nothing checks what happens when the game starts again with saved data. The relaunch should skip the intro tour, open the lobby, and keep the player's balance and level. That keeps returning players from being sent through onboarding again or losing progress.

The existing test plays through the first run. It waits until the tour object "MAQ" is gone and then asserts that no exception happened. It never restarts the game, so a regression where saved state is reset or the tour replays on a second launch would pass unnoticed. I want to extend this same test rather than write a new one, because its end state is exactly the saved state a returning player has. A separate test would have to rebuild that state by hand.

Before restarting, I capture Balance and the "LEVEL" value from ObscuredPrefs. Then I call Play.Start again with Application.persistentDataPath and wait. After the restart, the test should check five things. Balance must match the captured value. The level must be unchanged. The TX_HEADER1 TextBox must contain the balance formatted with "N0", which catches a header that is stale or reset. The LOBBY's Drag.MOVER must be true, which probably means the lobby is interactive and no tour is blocking it. Last, Play.NoException confirms the restart itself threw nothing. No production code changes are needed.